The ribbon class of the eEdice2 Word add-in has a number of misspelled or garbled identifiers. They include a resource-assembly constant name with a doubled letter, a truncated "METADA" constant, a callback implementation method with "_Callback" repeated in its name, a method called "PrapeareEmendation", and local variables such as "releseNotes", "worSelectionfLast" and "charUnicod". These names make the code harder to read and search, and they lead people to copy the mistakes. Please correct the spellings throughout this file. Behaviour must stay exactly the same: the resource paths, the ribbon callbacks and the emendation and style logic should not change.

Right now the ribbon class builds its resource manager in two places, CreateDefaultManagers and the bible-structure initialiser. Both pass RESOURCE_ASSEMBLY_NAMEE_EDICE and E_EDICE_BIBLE_BOOKS_METADA to ResourceManager.Factory.Create. The first name has an extra "E" glued on. The second is a truncated "metadata" and, unlike its sibling constants, lacks the "_NAME" suffix. I want RESOURCE_ASSEMBLY_NAME_E_EDICE and E_EDICE_BIBLE_BOOKS_METADATA_NAME. Those names follow the existing pattern of E_EDICE_RESOURCES_STYLES_NAME. Only the identifiers change. The string values stay byte-for-byte the same, so the assembly name and the manifest resource paths still resolve as before.

SemanticCommentsSettingsGetPressed_Callback is the public method Office invokes by name. Its XML binding probably refers to it, so I must not touch that name. Its private helper, though, is SemanticCommentsSettingsGetPressed_Callback_CallbackImplementation, which repeats "_Callback". I'll rename only the private helper to SemanticCommentsSettingsGetPressed_CallbackImplementation and update the one call site in the public callback. The helper still just sets SemanticCommentsSettingsGetPressedCallbackValue to false, and the public method still returns that value.

PrapeareEmendation is private. It is called from the insert-emendation handler, so renaming it to PrepareEmendation means updating that single caller. The rest are locals and need no outside coordination. releseNotes appears in two near-identical update-dialog blocks and becomes releaseNotes in both. charUnicod in the hex-to-char loop becomes charUnicode.

worSelectionfLast is the unclear one. It holds x.Words[1] at the moment x has been moved back one character to inspect the preceding character. It is then styled with ApplyStyle only if that character is not punctuation. A name like lastCharWord describes what it is, the word containing the last character before the selection. It pairs naturally with the neighbouring lastCharStr and lastCharIsSpace. I considered a longer name mentioning "selection", but the surrounding code already speaks in "lastChar" terms, so matching that is clearer.

I'm deliberately leaving alone names that look misspelled but cross a boundary. content.SetUpdateAvaliable() belongs to the update dialog's type, and renaming it would spread the change into another file. The public ribbon callback names are tied to ribbon XML. The Czech comments also stay as they are. Everything renamed here is either private, local, or a private const used only inside this class. That limits the risk, though I should still search the project for RESOURCE_ASSEMBLY_NAMEE_EDICE, E_EDICE_BIBLE_BOOKS_METADA and PrapeareEmendation. Reflection or string-based lookups would not show up as compile errors.

There is no behaviour to pin down beyond "unchanged", so the main check is that the project compiles. The resource-manager creation should still load styles, semantic comment items and bible metadata. A smoke test that builds the bible structure and reads the first book and chapter would catch a broken constant value. Beyond that, pressing the semantic-comments toggle should still report unpressed. Inserting an emendation should produce the same text as before.